Filter code in the GDPR processing-reason classes, and similar code elsewhere in the business layer, is cluttered with explicit casts that add nothing. Every use of `FilterRoot` on `DynamicSql` or `ViewFilter` is wrapped in a cast to `FilterBindOperator`. An `Int16` field is initialised with a cast literal. These casts make the filter add/check/remove logic hard to read and hide the intent of each line. I want them gone so the code reads plainly. The built-in constraint handling and every other filter must behave exactly as before.

Today the processing-reason rule class initialises `OrderState` with `(Int16)0`. The collection's built-in filter property casts `DynamicSql.FilterRoot` and `ViewFilter.FilterRoot` to `FilterBindOperator` every time it calls `IsAppliedConstr`, `AddFilterValue` or `RemoveFilterValue`. The getter checks whether a "BuiltIn" EQUAL constraint is applied and its value is 1. The setter adds that constraint to both the SQL filter and the view filter. Clearing it removes the constraint from the SQL filter, then from the view filter only if it is still present there.

None of these casts does any work. A constant 0 already converts implicitly to `Int16`, so the field initialiser needs no cast. For the filter roots, the casts only make sense if `FilterRoot` is declared as something broader than `FilterBindOperator`. The related edits in the loyalty and communication classes drop the same kind of cast on `FilterRoot`, and on `MyAttributes` before `GetPrimaryKey()`. So I expect `FilterRoot` to be typed as `FilterBindOperator` where it is declared, or to become so alongside this work. I still need to confirm that declaration before relying on it. If it is still an interface or base type, removing the casts here would not compile.

An alternative is to keep the casts but move them into a local variable or a helper property in this class. That would still be per-class noise, and it would repeat a fact the declared type should already carry. Calling the members directly on `FilterRoot` is simpler and matches what the other classes are doing. I am deliberately leaving the control flow alone. The unconditional `RemoveFilterValue` on the SQL filter, the null check on the view filter, and the literal value 1 all stay as they are. This is purely a readability change, and mixing in behavioural edits would make it harder to review.

Removing a cast is not always free. A cast can choose between overloads, or hide a member that a derived type redeclares. So I want to check that `IsAppliedConstr`, `AddFilterValue` and `RemoveFilterValue` resolve to the same methods without the cast. They must not bind to some other member on whatever type `FilterRoot` now exposes. For `OrderState`, the stored value is identical either way. The other places that cast `FilterRoot` or `MyAttributes` need the same treatment, so no inconsistent style remains.

A test should pin down the built-in filter property round trip. Setting it true should make the getter return true and leave one "BuiltIn" EQUAL constraint with value 1 on both the SQL filter and the view filter. Setting it false should remove both constraints and make the getter return false. Clearing it a second time, when the view filter constraint is already gone, is also worth covering. Beyond that, a clean build is the main check that the declared types line up with what callers expect.